The next/previous handlers in BuildingUISwitcher keep their position in a local called `num`, which says nothing about what it holds. The wrap-around logic is harder to follow than it should be. The variable should be renamed so it reads as a list position, with switching behaviour left exactly as it is.

NextClicked and PrevClicked both fetch the list from listProvider() and take the current entity's position with IndexOf, or 0 when there is no entity. They step that position forward or back and wrap it, then pass the resulting element to onSwitch. The comments above the code already talk about "index": an entity missing from the list gives -1, so Next lands on 0, and Prev goes to -2 and wraps to the last element. The variable is still called `num`, so the comments and the code disagree, and that is the only problem I am fixing. Renaming it to `index` makes the comparisons against list.Count and 0 read directly.

This is a pure local rename in both methods. The arithmetic, the `>=` and `< 0` bounds and the wrap targets stay the same. Nothing outside these two methods refers to the local, so no other code needs touching. Any existing tests should pass unchanged. Useful cases to pin down are Next from the last element wrapping to 0, Prev from index 0 wrapping to the last, and both directions when the entity is not in the list.